The polar alignment test stops once it has checked the measured polar error. It never checks the next two steps: the alt/az correction the aligner asks the user to make, or what happens after the user makes it. I want the test to cover that the suggested move matches the polar error. It should also confirm that doing the move leaves the aligner in the adjusting state with the error gone. These are the numbers a user actually acts on.

At the moment the test builds frames, lets the aligner find the centre of rotation, and asserts that it lies near the axis and that PolarError falls between 0.95 and 1.31. Nothing covers CalcAltAzOffset or RequiredOffestPixels. A sign error or unit mix-up in the correction would therefore go unnoticed, even though that correction is what the user turns the mount's knobs by.

I will fix a date, 2026-07-01 22:00 UTC, and a pole altitude of 52 degrees. Then I will check that the length of the alt/az move is within 0.05 of PolarError. Next I build an adjustment frame with Frame(75, …), with the pole star shifted by RequiredOffestPixels rounded to whole pixels, and pass it to SolveAdjustmentFrame. After that I expect AlignState.Adjusting, a remaining pixel offset under 1.5, a PolarError under 0.03, and both move components under 0.05. Rounding to the nearest pixel is the reason for these tolerances. The offset has to bring the pole of date onto the axis, not the J2000 pole, so this also exercises the precession handling. The shared frame helpers and the SkyMaths tests are probably worth a look too.